The test suite holds several copies of the same helper for walking a form's control tree. PrintTests and DicomTests each define their own, and the file-dialog helper in Harness uses its own loop. I want one shared way to list a control's descendants so the copies can't drift apart and new tests can reuse it.

In this test class, the private shared function Tous(C) returns all descendants of a control by recursing through Controls with SelectMany. DicomTests has the same function, and Journal relies on it to find a DataGridView. Harness.Choisir does the same walk with an explicit stack. That stack version includes the form B itself, while Tous does not. This doesn't matter for Choisir, because it only looks for ComboBox and Button children, not the form. I'm moving Tous into the public Harness module, documenting that C itself is excluded, and pointing Choisir at it. Then the private copies here and in DicomTests can go. The callers keep compiling because a public module member is visible unqualified.

The other tests in this class probably still call Tous. They need to resolve to the Harness version without any ambiguity, and the existing assertions should keep passing unchanged. The order of the traversal differs between the recursive and stack versions. Choisir uses First to pick the combo box, so it's worth checking that only one editable ComboBox matches.